Test method names in this test class begin with opaque prefixes like Program002 and Program003, which say nothing about which application they exercise. Rename them so each name begins with the namespace of the form under test, making failures easy to trace to the right application.

Each test here is an xUnit Fact that constructs a specific form, such as TestrightSLEMini.Form1, WindowsFormsApplication1.Form2 or WindowsFormsApplication1.Form3. The method names start with Program002 or Program003, which is probably a numbering of sample programs. Nothing in the test ties that number to a project. When one of these fails, the runner output shows the method name qualified only by its Tests namespace and class, and the reader has to open the body to learn which application broke.

I'll swap the numeric prefix for the namespace the test instantiates. Both Form2 and Form3 tests come from WindowsFormsApplication1, so they keep the form segment to stay distinct. Only names change; bodies and assertions stay as they are. Because xUnit discovers tests by attribute, nothing calls these by name. Any filters, CI trait selections or other test files still using the ProgramNNN scheme need a check, and so do the rest of this class's methods.